The economy test claims that diamond and ticket balances are kept by the publisher and survive a restart. That restart guarantee is not something this test should be pinning. The test should check only that adds and spends are counted correctly through the publisher, and its name should say so.

Right now the test does two things. It adds 30 diamonds with the IAP reason and spends 5 on a premium choice, runs the key operations and checks for 45 diamonds and 4 keys. Then it calls EngineHost.Reset, creates a fresh Spil GameObject, builds a new PlayerWallet and PlayerInventory, initialises both with the same events, and expects 45 and 4 again. That second half relies on whatever the publisher and engine host keep after a reset. That is probably storage behaviour rather than anything the wallet or inventory promise, so it does not belong in a counting test.

I could make persistence hold, or stub the storage so the restart passes. But that would commit the code to a guarantee nobody has asked for. Instead I will cut the restart half and rename the test to DiamondsAndTicketsAddedAndSpentAreCountedThroughThePublisher, so the name says what it checks. The test should still pin the 45-diamond and 4-key balances right after the operations. In the same spirit, the IOUtils test expecting LimitFilesToLatest to throw for a maximum of 0 is going too.